FieldActor builds its walk, glide, rotate and scale commands with System.Numerics vectors, but those commands probably now expect the engine's own vector type. The field code should keep doing its math in System.Numerics and hand the presentation layer the vector type it expects. Nothing should change in behaviour. Walk targets and glide destinations still go through the retail space matrix. Rotation angles keep the same scale and sign flips. Scale targets stay the same. Actors with no presentation still move instantly. This keeps the field layer independent of the engine.

Today WalkTo transforms the map-space target with RetailSpaceMatrix and passes the resulting System.Numerics Vector3 straight into ActorWalkTo. Glide does the same after its early return, which sets MapPosition directly when there is no presented actor. Rotation builds a Vector3 from the angles. It scales them by π/2 over 1024, negates y and z, and passes that to ActorReshape. ScaleTo passes its scale argument through unchanged. The presentation command types are probably typed on the engine's vector now, so each of these call sites needs a conversion at the point where data leaves the field layer.

I'll add the Runtime namespace and convert with ToGodot() only where a vector goes into a command. The conversion comes after the matrix transform and after the angle math, because Vector3.Transform with RetailSpaceMatrix and the component negation are System.Numerics operations. I could change FieldActor's public signatures to take engine vectors instead. That would spread the engine type into map-space code, though, and MapPosition and the callers' targets would have to follow. Converting at the boundary keeps the change local. The heading, distance, step, speed and the Math.Max(0, speed) clamp pass through untouched.

ActorReshape takes a null rotation when only scaling and a null scale when only rotating. I convert only the value actually supplied, so the null arguments stay null and the "leave this channel alone" meaning is kept. One thing still needs a look: whether ToGodot() is a plain component copy. If it flips an axis, it would double up with the y/z negation and the matrix here. A test should check that the WalkTo, Glide, rotate and ScaleTo commands carry the same x/y/z values as before the conversion. It should also check that the null channels stay null, and that Glide with no presented actor still sets MapPosition and sends no command.